The friendly-fire line-of-sight check for a planned position tests the wrong endpoint for the target. It ends near the world origin rather than at the target's body, so allies in the way are missed or wrongly flagged. The line should run from our unit centre to the target's centre.

Right now the origin end of the line is built with UnitUtilities.OffsetUsingCenter applied to the planned position, which gives a world-space centre point. The target end, though, uses UnitUtilities.GetCenterOffset(target). Judging by the name and by how the other end is built, that probably returns only the offset vector and not a world position. So AIUtility.TestPlannedPositionLOS gets a line from our body to a point near the origin. The comment above says both ends should be shifted to unit centres, so the line runs body to body.

The fix is to build the target end the same way as the origin: call OffsetUsingCenter with target.position.v and the target entity. I keep the variable name target2Offset so the call site stays the same. I should check that target always has a position component here, since I now read it. A test should put an ally between the planned position and a distant target and expect it to be reported. A second test should put an ally near the origin, off that line, and expect it not to be reported.